When a user applies a province selection on the map, then narrows it (for example from Teruel to only Soria) and applies again, the map keeps showing data from the earlier selection instead of rebuilding it. Re-applying should rebuild the map data from the current selection, so provinces no longer chosen go unfilled. A regression test should cover this repeated selection.

The existing test selects provinces, applies, and checks that Teruel (44) is filled green with value 20 while Madrid (28) stays transparent. It never changes the selection and applies a second time, so a stale-data problem on re-apply goes unnoticed. I want the test to pick only Soria from `Dev_LstProvincia`, press `DetalleProvincias` again, fetch the `Provincias` layer again, and assert that 44 is now transparent and 42 is filled `#C00000`. The layer is fetched anew because the map control probably replaces the layer or its items on rebuild. The real fix that makes the data rebuild belongs in the control or form code and still needs a look there.

The `Elegir` helper only calls `SetSelected`. If the control reacts to the user's click, probably in a mouse-up handler that records the chosen provinces, then the second selection never reaches the logic behind the button. So I also raise `OnMouseUp` on the list through reflection, because it is a protected member of `Control`. That matches what a real click does more closely than adding a test-only hook to the control. It does mean the earlier `Elegir` calls in the test now run the mouse-up path too, so those assertions should be checked again.